The visual element base code reaches its shared global context through short, unclear names: `E.yd` is what every null check compares against, `Kd` holds the display change-flag bits, `Ct` holds client-side services such as the settings lookup, and `Fd` holds handler constants. Readers cannot tell what a check like `entry == E.yd` means without looking it up, and every new reader pays that cost again. These groups and their most-used members should have descriptive names throughout the code, with no change in behaviour.

Right now almost every lookup in this class ends with a test such as `if (!(entry == __Glob.Visuelembase.E.yd))`. This covers the colour, DINT, string, UDINT and font getters, the table search that checks `SortedEntries`, `EntryCount` and `name`, and the final guard in `GetString` that turns a null result into an empty string. From the way it is used, `E.yd` plainly acts as the null sentinel, but nothing in the name says so. The colour-switching method reads its bits as `Kd.bso`, `Kd.bsm`, `Kd.bsn`, `Kd.bsk` and `Kd.bsl`. The reset path registers the instance with `Ct.aqf = this`. Only the comments tell a reader what any of these are.

The root problem is naming, not logic. So I want to rename the containers in the global context, and the few members whose role I am sure of, and leave every expression otherwise as it is. `E` becomes `Elements` and `yd` becomes `Null`. `Kd` becomes `Display`. `Ct` becomes `Clients`, and inside it `aqf` becomes `Style`, `bz` becomes `SettingsManager`, `ahj` becomes `ValueText` and `aqh` becomes `ActiveHandler`. `Cmpvisuhandler.Fd` becomes `HandlerConstants`. I could instead add local aliases or more comments in each method, but that only hides the problem in one file. Naming the shared members once makes every caller readable, including `RingBuffer`, `DragTracker` and the dialog and render code that use the same groups.

I am keeping the member names whose meaning I have not pinned down. The flag bits `bso`, `bsm`, `bsn`, `bsk`, `bsl`, the slot count `bti`, the setting keys `bud`, `buf` and `bug`, `xr`, `bmp`, the `akg`/`akh`/`akj`/`akm`/`akn` handler modes and `Cmperrors2interfaces.Rh.doy` all stay as they are. Giving them a guessed name would mislead readers more than an opaque one does. Those can follow later once their purpose is clear.

The edge cases are about keeping identity, not adding logic. `Elements.Null` must be the very same value `E.yd` was, because the code compares against it with reference equality on entries, arrays, names, fonts and strings. For example, `GetString` still has to return "" when both the entry text and the default are null. `Clients.Style` must be the same slot `aqf` was, so the most recent instance constructed or reset is still the one found in the global context. The colour logic keeps its quirk of assigning the `DefaultColors` object itself when neither the foreground nor the background bit is set. I am not touching that here.

Beyond this class, the definitions in the global context have to be renamed, and so does every user in the other generated files, including `RingBuffer`'s wrap arithmetic on `Display.bti`, `DragTracker`'s mode checks and the font-size lookup via `SettingsManager.GetDintValue`. Several comments in those files still quote the old short forms, such as `E.yd`, `Kd.bud`, `Fd.bkx` and `E.bmp`, and probably need updating so they match. I still need to look for any other reflective or string-based access to these members.

Tests should show that nothing moved. The code must compile with no remaining reference to the old names. `GetColor` must still mask to 32 bits and return the entry value when an entry exists. A lookup on an empty table or with a null name must return the not-found status without indexing `SortedEntries`. `GetString` must never return null. With `Active` and the `bso` bit set, the Second colours must be applied, and otherwise the First ones. After a reset, `Clients.Style` must refer to that instance.